When neither the current user nor the default profile has saved driver settings for the PDF printer, the handler currently just returns. That skips all the remaining work in the method. A missing default-profile key should not stop the handler from finishing the rest of its work.

The code reads driverSettings for PrinterName from the current user's registry hive first. If that yields nothing, it falls back to the default profile under Registry.Users, using defaultProfile plus driverSettingsPath. When OpenSubKey returns null for that key, the code does an early return. That exits the whole method, not just the fallback. The very next check already expects driverSettings to possibly still be null, since the comment notes the PDF printer may never have been used by any user. So the early return is both redundant with that guard and harmful, because it also skips whatever follows the settings block.

I'll make the fallback conditional: read the value and close the key only when defaultProfileKey is non-null, and otherwise let control fall through with driverSettings still null. The existing null check then skips applying settings, and the rest of the method runs. A test should cover the case where both keys are absent and confirm the handler still completes its later steps without an exception.